The event listener registry accepts an optional per-subscription filter that decides whether a callback runs. We want to drop that: a subscribed callback should simply run for every value notified under its name. Any caller needing a condition checks it inside its own callback, keeping the subscription path minimal.

Today the internal Add<T> takes a Func<T, bool> filter. It stores a wrapper under the owner that casts the value to T and calls the callback only when the filter is null or accepts the value. I will drop that parameter and store a wrapper that just casts and invokes the callback. The owner-keyed list and the lookup-or-create step for the name stay as they are. The cast to T is unchanged, so a value of the wrong type still fails the same way it does now.

The public entry points, Listen and SubscribeUntilDestroy, currently forward a filter. They have to stop doing that. Their trailing parameter becomes a placeholder named unused that is ignored. A lambda cannot convert to object, so any caller that passes a filter as a lambda will no longer compile. Those call sites need a look, and their condition has to move into the callback itself. A test should show that a registered callback fires for every Notify on its name, and that the owner is still recorded with the entry.